On devices whose language uses its own number and date formats (Polish, for example), a new player's save is not read back correctly after the game restarts. The saved data should survive a restart the same way whatever the device's language setting is.

Every save value goes through value.ToString(). That happens in the loop over saveGameData.dictionary and again in UpdateKey. The result is wrapped with JsonConvert.SerializeObject and XORCipher.Encrypt and stored in PlayerPrefs under "savegame " + key. Plain ToString() uses the current culture, so under pl-PL a double comes out with a comma as the decimal mark, and dates use the local format. The loading side probably parses these strings in a way that expects invariant formatting, so the values break on read. I think the cleaner fix is to make writing culture-independent at both call sites with Convert.ToString(value, CultureInfo.InvariantCulture). Wrapping the whole app in a forced culture would be the other option, but it would also change text the player sees. Ints and strings are unaffected. I still need to check that the load path parses with the invariant culture too, or the round trip stays asymmetric. Saves already written in a local format are another open question.

The test should run the new-player flow twice, once with the invariant culture and once with pl-PL set as CurrentCulture. Each run needs a different nick. After the restart it should confirm that the factory screen shows money at 10K and crystals at 25.